Hold on any channel other than channel 1 is ignored when a trace decides whether to use held data. A trace on channel 2 that is on hold still shows live S-parameter data, and a channel-1 hold wrongly affects other channels. The hold check should follow each trace's own channel.

AssignBufferIfInHold looks up SystemControl.Instance.HoldSetup for MTEnum.ChannelEnum.Chan1, whatever channel this trace belongs to. If that entry's Function is HoldFunctionEnum.ON and Response is an SParameter, it copies the held input into the original buffer and returns true. Otherwise it returns false. That is wrong in both directions. A trace on another channel with hold on never gets its held data. A trace on another channel with hold off gets treated as held whenever channel 1 is on hold. The index was probably hardcoded back when only one channel existed. The fix is to index HoldSetup with this.ActionClass.ChannelNumber. I also need to update the summary comment so it says this trace's channel instead of only channel 1.

Before relying on this, I should check that ActionClass.ChannelNumber has the same key type as HoldSetup's indexer and is always set when this method runs. The rest of the method stays as it is. A test should put one channel on hold and not another, then check that only traces on the held channel copy the held buffer and return true. It should also check that a non-S-parameter response still returns false.